In the run summary player loop, the flag that records whether a player is the local user is named `localize`. That name suggests a text-localization step, not "this player is local". As a result, the stats_known rule (reported only for the server or the local player) is harder to read and easy to misread. Rename the flag so its meaning is obvious, with no change in behavior.

For each player, the loop sets a boolean to true when the network user exists and has a localUser, and the try/catch leaves it false if that check throws. It then computes statsKnown as isServer OR that flag. The flag is called `localize`, which reads like a localization toggle. The comment just above says stats are reported only for the server or the local player, so the name works against the rule it encodes. I'll rename it to `isLocal` in the declaration, the try block, and the statsKnown expression.

This is a pure rename, so the logic and the comment stay the same. The same pass over the codebase probably covers other misleading locals, such as `awake` for isCharged and `pushed` for elapsed ticks, and unnamed tuple items. I'll keep each one semantics-preserving. No new test is needed beyond confirming that stats_known and the stat fields in the output do not change.